The adapter crashes with a null reference in two places. One is when an asset's parameters have no IP or port value. The other is when the device's time-available OID comes back with no value. Unreachable assets should simply be skipped. A missing time value should count as "time not available", so the polling task keeps running.

The loop that builds the SNMP client configurations takes `FirstOrDefault(p => p.Key == ip).Value.ToString()` for each asset, and it probably does the same for the port. If the parameter is absent or its value is null, `.Value.ToString()` throws. That aborts the whole dictionary build, so one badly configured asset takes every asset down with it. I will skip any asset that lacks a non-null value for either key. This is better than defaulting the host or port, because an asset without an address cannot be polled anyway. A test should check that a mix of complete and incomplete assets yields entries only for the complete ones.

Later, the result of `TryGetValue` on the time-available OID is unboxed with `(int)retrievedValue`. If the key is missing or the value is null, that cast throws. Treating null as "not available" and returning false keeps the existing meaning, where only 1 means true. A test should cover the null case. The cast will still fail for a non-int value, which is something to keep in mind.